When a CPT project is opened or replaced, the interpretation tab's settings controls do not show that project's values. The Gamma source and Ic method choices, pa, water unit weight, default unit weight and the sounding water-table checkbox and value need to be filled from the loaded project. Filling them must not count as a user edit, and the "manually set" labels should reflect the project's locked fields.

Right now the interpretation tab is only handed the project accessor and a change callback through its binding method. It has nothing that pushes the project's Yorum settings back into the controls, so after a load the combos and numeric boxes keep whatever they showed before. The liquefaction and acceptance tabs need the same kind of refresh, and I mean to follow the same pattern in all three. I read Proje(), set Kuruluyor for the duration so the control event handlers probably skip raising Degisti, and clear it in a finally so one bad value cannot leave the tab muted.

The edge cases are mostly about values the controls can't hold. I clamp enum indices with Math.Min against each combo's item count. Every numeric value goes through ValueConverter.ClampToNumeric so an out-of-range project value cannot throw. YassDerinligi is nullable. The checkbox follows HasValue, the numeric box is enabled only when it is checked, and I set its value only when there is one. The two manual labels follow ElleKilitli, using the CptAlanAdlari keys for gamma source and water depth. With no project bound I simply return. The host's load path still needs a look to make sure it calls this after a project load. A test should show that refreshing does not trigger the change callback and that a missing water depth leaves the box disabled.